The diagnosis trace and diagnosis history trace in the AP_Tool view model start out null, so any code or binding that reaches them before they are assigned can fail or show nothing. Both traces should always exist, starting empty, from the moment the view model is created.

In this view model, `_diagnosisTrace` and `_diagnosis_history_trace` are declared without initializers, so they stay null until something assigns them. Any access that runs before that assignment probably throws or quietly does nothing. That includes adding an entry, building `_diagnosisTraceWrapper` over the trace, or a view binding to it. That null window is the problem I want to close.

I'm initializing both fields to empty `ObservableCollection<APDiagnosticTraceEntry>` instances at the declaration. I prefer this to adding null checks wherever the fields are used, because it makes "never null" a property of the object itself. Nothing else changes, so I still need to check the constructor and any reset paths. If they replace these collections with new instances instead of clearing them, bindings and the wrapper may keep pointing at the old object. A test should check that a freshly constructed view model exposes both traces as non-null and empty, and that adding an entry right after construction works.